The helper that wires a click handler onto a UI object is owned by GameLevel, yet the front end, the boot scene's message box and the game level all use it. Other builders have to reach into GameLevel for a general UI utility. Click wiring should be reachable alongside the other shared UI helpers (AddChild, Input, Control), with unchanged behaviour.

Right now GameLevel has an OnClick helper that takes a GameObject and a callback. It returns something the callers rely on: FrontEndLevel stores the result as PlayButton fields, BootScene takes `.gameObject` from it, and the minimap casts its `.collider` to BoxCollider. Inside GameLevel's partial files the calls are unqualified. FrontEndLevel and BootScene have to write GameLevel.OnClick. That couples them to the game level for a generic UI utility that has nothing to do with gameplay. Layout already holds AddChild, Add, Input and Control, so that is the natural place for it.

I'll move the helper into Layout and keep its signature and return value exactly the same. Then every caller switches to Layout.OnClick: the quality arrows and control-preset stepper here, plus the camera stepper, HUD buttons, follow-the-leader button, front-end menus and the message box. I won't leave a forwarding alias in GameLevel, because that would keep the old coupling alive. A test should check that each wired object still ends up with a working click that fires its handler. It should also check that the returned value still exposes the collider and gameObject the callers depend on.